Several local variable names in the todo list's command classes are unclear or misspelled, such as a dialog named "modelDilog" and a lambda parameter named "item2". This makes the edit-save path hard to read. The names should say plainly what each variable holds, and behaviour must stay exactly as it is.

The save command reloads the list with Common.Utils.GetTodoList(vm.FileName) and looks up the matching entry with a lambda whose parameter is "item2". The name only echoes the outer "item" and says nothing about what it is, so I am renaming it to "todo". The modal is fetched from editControl.Tag as a ModernDialog and stored in "modelDilog", which is a misspelling and also suggests a model rather than a dialog. I am calling it "dialog", which matches the name EditCommand uses when it puts the dialog into Tag. The remove-and-append logic and the null handling stay as they are.

This is a rename only, so nothing observable should change. I am doing the matching renames in the related command, utility and converter classes so the naming is consistent across the project. No new test is needed. The existing edit flow should still find the item by vm.Todo.Id, save it, and close the dialog.